Callers of the domain map classes must pass a parameter list to SelectOneWhere, SelectAllWhere and DeleteAllWhere even when their where clause has no parameters. Everyone writes an explicit null or an empty list. Unparameterized calls should work with just the clause, and this should be consistent across every map.

In StatisticConfirmationData's map, SelectOneWhere takes a sqlWhere and a List<DbMapParameter> and passes both straight to SlicedSelectAllWhere with a slice of 1, 0. DeleteAllWhere runs the clause through DBManager.dbHelper.PrepareWhereClause before building the delete. Both parameters are required, so a caller with a literal clause has to supply a null it doesn't care about. The simplest fix is to give dbParams a default of null. A new overload per method would double the surface across dozens of map classes. Existing two-argument calls keep compiling, and code that already passes null behaves the same. I'm assuming the downstream code that binds the parameters already copes with null, because callers could pass null before. I still need to check that.

The same signature change has to go into every other map: the DeleteAllWhere methods and the SelectAllWhere wrappers in classes like WorkTaskTagMap, ShiftScheduleUserMap and WorkTaskPartnerMap. That keeps the API uniform. A default does make a one-argument DeleteAllWhere easier to write, and an empty prepared clause deletes the whole table, so I'm leaving that behaviour as it is. A test should check that SelectOneWhere with only a clause returns the same row, or the same null on no match, as an explicit null. It should also check that DeleteAllWhere with only a clause reports the same affected count.